The response-handling code in the PLC polling loop uses a clumsy local name, flag_checkPlcResp, for the status returned by checkPlcRespCmdMAC. Related code also carries misspelled names such as strUint. I want clearer, consistent local names so the retry logic reads easily. Behaviour must stay exactly the same.

In the receive loop, after receiveFlag is reset, the code stores the return of checkPlcRespCmdMAC in flag_checkPlcResp. A value of 1 means a valid reply for this command and MAC, so the records are parsed. A value of 2 ends the request with a return. Any other value falls through to the next retry. The comment above already explains these meanings, so the variable name only adds noise and mixes snake_case into otherwise camelCase code. I rename it to result, which is short and clear because its scope is a single loop iteration.

This is a pure rename. Both comparisons, against 1 and against 2, must point to the new name, and nothing else in the branch refers to it. The outer break and the c1 check stay untouched. I do not move to an enum here, because that would reach into checkPlcRespCmdMAC and its other callers. No new test is needed beyond confirming that the project builds and that chunk reads still parse the same way.